State objects expose cryptic one-letter accessors, such as O() for reading a state's numeric value, alongside descriptively named equivalents. Callers use the cryptic forms, which makes capacity and overload calculations hard to read and review. Call sites should read plainly, and the redundant aliases should go away.

The transporter overload function returns the entry queue count plus ReservedRiders minus the capacity counter's value, read through CapacityCounter().O(). On the state class, O() only forwards to GetDoubleValue(). Likewise a() forwards to SetDoubleValue, N() to GetIntegerValue, C() to SetIntegerValue, V() to GetHierarchicalName, and A() to SubscribeStateChange. I am switching this call to GetDoubleValue(). The result does not change, so overload still goes negative while there is spare room, as in the comment's example of 3 load against capacity 4 giving -1.

I plan to delete the aliases rather than keep them as shims. That means every caller across the project has to move over in the same change: station capacity reads, the capacity tracker's subscribe, set and name calls, and the queue name in trace and error messages. The WaitStateValue.N() comparison against 0.0 should probably become GetValue(), which returns a double instead of an int. That is worth a look. A build catches any caller I miss. Existing tests of overload and free capacity should still pass unchanged.